Opening a port through the Windows Firewall does not let other machines connect to the application. The rule it creates only allows outbound traffic on that port. Incoming connections on the chosen port and protocol should be allowed, so the application can accept connections from the network.

The method builds a firewall rule named from the port and fw_ip_protocol_, sets Protocol and LocalPorts, and marks it allowed, enabled and in the "net" grouping. It sets Direction to NET_FW_RULE_DIR_OUT, though. An outbound allow rule does nothing for peers trying to reach a local listening port, and outbound traffic is usually allowed by default anyway. That is why the port stays closed to the network. The fix is to set Direction to NET_FW_RULE_DIR_IN and to correct the comment that describes the rule as outbound.

I am not adding a second outbound rule. The rule name carries only port and protocol, so two rules would share one name. The comment already warns that adding a rule twice creates a duplicate with the same name, and that behavior stays the same. Machines that already have the old outbound rule probably keep it, and that still needs a look. A test should check that the rule created for a port is inbound, allowed, and on the right local port and protocol.